In the tufting production-note reporting code, the report-detail event quantity is held in a local called `num`, which says nothing about what it means. Readers have to rely on the comment to follow it. The variable should be named for what it holds, with no change in behaviour, so the reporting logic reads clearly.

Right now the code computes Math.Round((costarea + freesamplearea) * areaRate, 3) into `num`. It builds a WoReportDetailEvent only when `num > 0`, and then assigns `num` to model.ReportingQty. The value is exactly the reported quantity, so I'll call it `reportingQty`, which matches the property it feeds. I could keep `num` and lean on the comment instead, but the name sits right at the point where it is used, and the same file set already swaps generic locals like `num`, `jHTJTime` and `result` for descriptive names. This change follows that pattern.

It is a pure rename inside one scope. The rounding, the strict greater-than-zero check and the assignments stay as they are. Zero or negative quantities still produce no event. The existing comment, with its (100 + 5) * 0.5 = 52.5 example, already describes the value, so it needs no edit. There is no new behaviour to pin down. Any existing test of the 52.5 case and the skipped zero or negative case should simply still pass.